The patrol inspection bill source, along with many other files across the solution, carries using directives for namespaces it no longer references. The clutter makes real dependencies hard to read and keeps unneeded cross-module coupling. Unused imports should go, with behaviour unchanged.

This file in the CYVIVO.PQC.PatrolInspBills namespace imports CYVIVO.ExtensionService, CYVIVO.System.Reflection, CYVIVO.Core.Items.ProcessRoutes and CYVIVO.Message. I believe none of their types are used in the file body. They are probably leftovers from earlier work, and they make the file look as if it depends on process routes and messaging when it likely does not. I keep the directives still in use: Prints, DataAuth, Domain, ManagedProperty, QMS.Common, QMS.WorkOrders, Defects.InspectionItems and the PQC alias for PatrolInspBillConfig.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, so ExtensionService and System.Reflection need the closest check. In another file, an explicit `Item` alias is added alongside the dropped imports, so I also need to watch for ambiguities here. Nothing runtime changes, so a clean build of the affected projects, with no new errors or ambiguity warnings, is the test that matters.